Several UI drawing and layout routines use cryptic local names such as w_, t2, s2, st2, _b2 and w2, names that mislead (a font called serif, a size called w, a colour called done, a severity word called rule), and casts that add nothing. In the wrapping label, the measuring calls also repeat the same text-format flag combination inline. The code should read clearly, with behaviour and rendering left exactly as they are today.

In Fit, the type-pattern variable w_ sits right next to the width parameter w, which invites mix-ups, so I'll call it label. In the wrapping label's size calculation, t2 becomes wrapped. Both MeasureText calls spell out NoPrefix | WordBreak | NoPadding inline. I'd rather they use the label's shared Flags value, so measuring can't drift from however the text is painted. The catch is that Flags has to resolve to exactly that combination for measuring. If it also carries something like an ellipsis or alignment flag, the wrapped height or natural width could shift, so I need to check its definition before relying on it. The rest of the size logic stays as it is: the 10-pixel floor on wrap width, the maxW result for Centered, RightAligned or Fill, the UI.P(4) slack, and the padding terms.

Other files get the same treatment. The stepper's serif and w become titleFont and titleSize. The badge count s2 becomes countText. Severity outputs become word, fg and bg wherever they appear. grow, st2 and done become findingRow, findingStatus and resultColor. I'll drop the (Action) cast in BeginInvoke and the (WrapLabel) cast on title, but only if UI.LS and Row.Add probably already return the concrete type and a is already typed as a delegate. I'll confirm that before removing them. A test should show that measured label sizes are unchanged at zero, narrow and normal widths, in both wrapped and natural mode.